The home drawer test that adds "Timmy" and then opens the summary checks too late that the student settings (such as the low-balance section) appear. It should confirm the settings show as soon as the added student is selected, before the summary step runs.

At present the test waits for `home.DrawerStep == 1 && home.HasSelectedStudent` after executing `AddSelectedStudentCommand`. It then finds the "Summary" button in the drawer, clicks it, and only at the very end asserts `Shown(lowBalance)`. That final check runs after the drawer has moved to step 2. So it does not show that the settings appeared at the moment the student was selected, and it could pass because of something the summary step does.

I am folding the visibility check into the wait condition, as `home.DrawerStep == 1 && Shown(lowBalance)`, and dropping the trailing assertion. `HasSelectedStudent` is probably what drives the settings, so waiting on the visible result is the stronger and more direct check. It also absorbs any delay in rendering. The summary button checks and the `(2, "Timmy")` assertion stay unchanged. A short comment explains that selection is what reveals the settings.